When Ctrl+B parks a sale from a recurring-invoice screen, the bookmark does not behave like an ordinary parked sale. The same happens when a bookmark is searched from a recurring screen and taken back. The template must stay untouched, and every parked sale should become a new bookmark afterward, the same way Ctrl+A and Ctrl+C already behave.

Right now the bookmark path reads selTransID and passes it to AddBookmark. Zero means a new bookmark, and any other value means an update. On a recurring screen that I opened for editing, selTransID probably holds the template's number, and isRecurringTrans is still set. So parking the screen goes down the update path, or keeps recurring mode alive. Ctrl+A and Ctrl+C already handle this by ending recurring mode and starting a fresh sale. So before the bookmark is taken, I call EndRecurringTrans, set transState to Add, and lay out ScreenLayout.TransCommon. That reuses the behaviour that already exists rather than adding a special case to AddBookmark.

The bookmark-selection code clears selTransID after VoidCommonTransaction. When it is reached from a recurring screen, it also has to switch to Add and end recurring mode, so the restored bookmark comes back as a real document. It should show Next, not OK. Other files also reset selTransID after saves. The recurring save deletes lines by origRecurringTransID instead of selTransID, so a bookmark's number never wipes a template's lines. Tests should pin down three things: the bookmark count grows by one, template lines survive, and the button label reads Next.